The phone input script is hard to read because of throwaway float locals named `byNumber` and `byNumberr`. Each exists only to carry an alpha value into a colour for one line. Worse, in the touch-handling branch these leftovers are reused with their roles swapped: `byNumber` drives the gas pedal's alpha and `byNumberr` drives the brake's. Anyone changing pedal fading has to untangle that first. The pedal alpha logic should read directly, with each pedal clearly given its value, and the visible behaviour must not change. This belongs to a wider tidy-up of confusing names and redundant code across the project.

Right now the pedal alpha is set the same roundabout way in several places: at startup, in the tilt branch, in the reset branch and in the fade branch. Each one declares a float such as `byNumber` or `byNumberr`, copies the pedal's `Color` into `buttonColor`, assigns that float to `buttonColor.a`, and writes the colour back. In the reset paths the floats are always 0. In the fade path they hold the pedal's current alpha minus .05f. Later in the same block the floats are reassigned to 1 when a touch or the right mouse button lands. There `byNumber` goes to `GasPedal` and `byNumberr` goes to `BreakPedal`, which is the reverse of how they were paired a few lines above.

Nothing is functionally wrong. The problem is that the names carry no meaning, and their reuse across branches invites mistakes. I want each assignment to state its value inline: 0 for resets, 1 for pressed pedals, and the pedal's own alpha minus .05f for the fade. That way each line is self-contained. I considered renaming the locals to something like `gasAlpha` and `brakeAlpha`. That would still leave a variable whose only job is to be read once, so removing them is simpler.

The one place that needs care is the fade. There, `byNumber` was computed from `BreakPedal.Color.a` before `buttonColor` was reassigned. Reading `BreakPedal.Color.a` inside the assignment gives the same value, because nothing touches the pedal's colour in between. The same holds for the gas pedal. The later press handlers then overwrite alpha with 1 from the freshly read colour, exactly as before. The touch regions stay the same: x > .5f and y < .9f for gas, x < .5f and y < .9f for brake. Right mouse button sets brake and clears gas. The `BreakAmount` and `GasAmount` assignments stay where they are.

Nothing else in this script depends on these locals, since they are scoped to their blocks. The rest of the tidy-up touches other files in the same spirit: dropping redundant int casts, removing unused locals, and renaming `colors2` and `c2`. Those changes are independent of this script. One of them passes `Layers` values to `GenerateStrip` without a cast, and I still need to check that this lines up with that method's parameter type.

A test should pin down the unchanged behaviour. After startup, and in the reset and tilt paths, both pedal alphas should be 0. With no input, each frame should lower each alpha by .05f. A touch in the right-lower region should set the gas alpha to 1 and `GasAmount` to 1. A touch in the left-lower region should set the brake alpha to 1 and `BreakAmount` to 1. The right mouse button should set the brake alpha and `BreakAmount` to 1 and zero `GasAmount`.